The ranger window misbehaves over a session. Each time it is shown through the dock helper it registers for GPS tracking add and clear notifications again, so updates get handled twice or more. Destroying it leaves it still registered. When the server returns nothing for the area list, the online rangers or the full ranger list, the code still reads the missing result's list. Ranger avatar files opened for the tree's image list stay locked while the app runs. Showing the window repeatedly should leave one registration, destroying it should leave none, empty results should be skipped, and avatar files should stay free.

Form_Shown calls Run() and then does += on GPSTrackingHelper.OnAddItem and OnClearItem. Opening the dock window fires Shown each time, and nothing takes the handlers off, so every later show adds another copy to the static events. OnDestroy, the lifecycle hook where cleanup belongs, has an empty body. A static event keeps a strong reference to its handlers. So a destroyed window stays reachable, and its GPSTrackingHelper_OnAddItem and GPSTrackingHelper_OnClearItem keep running once per extra subscription.

In Form_Shown I remove both handlers just before adding them. Removing a delegate that is not in the invocation list does nothing. That keeps the handler count at one however many times Shown fires, and I don't need a separate "already subscribed" flag that would also have to be reset. OnDestroy gets the same two removals. I'm keeping Run() where it is; it is not what this is about. I'll also put the rule in Form_Shown's summary: showing again keeps one subscription, and OnDestroy drops it.

The result checks are a precedence bug. In `result != null || result.list != null && result.list.Count > 0` the && binds first. Any non-null result passes, even with a null list, and then FillAreaCode or FillAllZenvarelUsers gets null. A null result falls through to the right-hand side and dereferences null inside the try, so it probably ends up in the catch as an error. I'm changing the || to && in the area-code callback, the online-users callback and the all-users callback. The online-users check has no Count condition, and an empty list there should still reach FillOnlineZenvarelUsers. So that one becomes `result != null && result.list != null`, with no count test added.

The avatar code in both tree-filling places calls Image.FromFile on the on-line picture and on its "…2" off-line companion. It hands those images straight to imageList1. GDI+ holds a file open for as long as an image loaded from it lives. I can't just dispose the image after Add, because the image collection probably keeps a reference to what it is given. Instead I load inside a using, add a new Bitmap copy, and let the using close the file. The list then owns an image that has no tie to the file.

Other places need the same care. The layer constructors save Properties.Resources.Zenvarel32 to the default icon file and never dispose the image; they get a using. Where the avatar layers download an avatar, then size and round it, they leak the downloaded image, the sized copy and the rounded one, so all three get usings. The marker layer reads its icon with Image.FromFile. The marker keeps that image, so the file would stay locked for the next save to the same icon. It should read the bytes into memory and build the image from a MemoryStream, with a comment saying why. The other layer that saves the resource for missing avatars gets a using as well.

For the test, I'd open the window through the dock twice, once after the existing close-and-reopen path. Then I'd read the static OnAddItem event's backing field by reflection and count invocation-list entries whose Target is the window. It should be exactly one. After calling window.OnDestroy() it should be zero. That pins both the "shown twice, subscribed once" rule and the cleanup. The guard and image-lock fixes are harder to assert directly. At the least they shouldn't break the existing tests that fill the tree and the layers.